When a support package has been gathered and the progress window closes, saving the package misbehaves. The save dialog must run on the UI thread, and its file-type filter should offer zip files properly. Without this, users cannot reliably save the support package they just created.

Once the files are read, the code closes the progress dialog and hands SavePackage to Task.Run, so it runs on a thread-pool thread. SavePackage creates a SaveFileDialog and calls ShowDialog. Modal dialogs like this need the UI thread, so on a pool thread the dialog probably fails or behaves unpredictably. The existing comment even describes the off-thread save as intended, which is the wrong design. The class already holds dispatcherProxy, so I post SavePackage through dispatcherProxy.BeginInvoke. BeginInvoke queues the work asynchronously rather than blocking, so the calling method does not wait for the dialog; CloseProgressDialog has already been called before it. I also update the comment to match.

Separately, the Filter is set to the bare zipFilePath. A Filter string needs a "description|pattern" pair, so a value with no pipe is probably rejected or yields no usable filter. I keep zipFilePath as the description and append " (*.zip)|*.zip". A test should confirm that SavePackage is invoked through the dispatcher rather than on a pool thread, and that the Filter string has that description|pattern form.